Two NhWizardInput instances that hold the same ValidateFormula and Parameters contents are treated as unequal whenever those arrays are different array objects. That happens, for example, after loading the same wizard input twice or copying one. The class's own doc comment admits the arrays are compared by reference. Equality should compare the array contents element by element, and hashing should stay consistent with that. Then collections, change detection and comparisons of wizard inputs behave as users expect.

Right now NhWizardInput.Equals runs properties such as Restriction and DefaultValue through object.Equals, including the two arrays ValidateFormula and Parameters. For arrays that is a reference comparison, so two inputs that are logically identical but hold separate array instances compare unequal. GetHashCode has the matching weakness: it calls GetHashCode on the arrays themselves, which is identity-based. I want content equality for those two members and identical behaviour for all the others.

I'll add a small generic helper that returns true for the same reference, including both null, returns false when only one side is null, and otherwise uses SequenceEqual. That keeps null handling explicit, since SequenceEqual throws on a null source. It also means each element is compared with the default comparer of its element type. If the elements are themselves reference types without value equality, the comparison is only one level deep. That seems acceptable, but it's worth checking what those element types are. The file needs System.Linq for SequenceEqual; I should check the usings.

For the hash, the contract is that equal objects must produce equal hashes, so the array's identity hash has to go. I could fold in every element's hash. Using the length instead is simpler and still correct: arrays that are equal by content always have the same length, and null maps to 0 as before. The cost is more collisions among inputs whose arrays differ only in content, which is fine for this entity. I'll also update the doc comment.

Tests should cover a few cases. Two instances with distinct but equal arrays must be Equal and have the same hash. Differing elements or differing lengths must make them unequal. Null on one side versus an empty array on the other must be unequal, and null on both sides must be equal.